In Gather_Hero_Battle_Array_On_Head_Map_Move, dragging a hero head from one lineup slot onto another goes through code that forces each slot in PageInfo.LeftHeroPosition, and the equipped hero's HeroInfo, through a cast to UnityEngine.Component before looking up their components. That no longer fits what those fields hold, so the gather lineup screen is broken. The drag should again work as before. A drop on a locked slot or on the same slot does nothing. A drop on an occupied slot swaps with that hero. A drop on an empty slot moves the hero there.

When a dragged head hits a slot, the drop handler first gets the Battle_Array_Right_Box_Equip_Hero_Info of the target slot, and only after the lock and same-slot checks that of the source slot. If the target already has a hero, it also gets the Battle_Array_Hero_Info under that slot's HeroInfo. Each of these lookups first casts the object to UnityEngine.Component. The slots and HeroInfo are probably GameObjects now, or at least no longer always Components. In that case the cast either will not compile or fails at run time, and the whole swap path is dead. I still need to check how PageInfo declares LeftHeroPosition and HeroInfo to be sure.

I could change the cast to a GameObject cast instead. But GetComponent by name and GetComponentInChildren(typeof(...)) exist on both GameObject and Component. Calling them directly on the element works whichever type it is and is shorter. So I will drop the intermediate cast and keep the outer casts to the component types. The lock lookup already goes through .transform, which both types expose, so I leave it as it is. The rest of the flow stays the same: the return on a visible lock, the return when self_position_num equals hit_num, and the choice between right_to_right_send_equip_info and left_to_right_send_equip_info. Other scripts that read these same fields may carry the same cast and need the same look.

A test should cover four cases:
- Dropping on a slot whose lock renderer is enabled changes nothing.
- Dropping on the hero's own slot changes nothing.
- Dropping on an occupied slot sends right_to_right_send_equip_info with the dragged HeroId and the other hero's id.
- Dropping on an empty slot sends left_to_right_send_equip_info with hit_num.